The room editor round-trip test checks that a room edited, saved and opened again keeps its tiles, extra objects and enemies. It does not check the room's probability, even though the editor has a Probability control. If that value is dropped on save or on load, or shown wrongly after reopening, nothing catches it. Rooms generated with the wrong weight would be hard to trace. The test should set the probability through the editor and confirm three things: it is written to the saved file, it is read back into the room, and it is displayed correctly after the room is reopened.

The editor test drives the UI with a list of commands. It places a tile, sets flags, the ground type, a door, a pillar and the room type, then adds spikes and an enemy spawn with walker as the possible enemy. After saving, it asserts that the possibleEnemies JSON is in the file. Then it restarts the host, loads the room and checks the type, tiles, objects and several screen texts. Probability is never touched, so the test covers no part of how that value moves from the editor to disk and back.

I'll add "choose Probability 0.4" to the command list next to the room type choice, since both are room-level settings. Then I check the value at each of the three stages, like the existing checks do for enemies and, after reopening, the room type. The saved file must contain "probability":0.4. After reopening, room.probability must equal 0.4f. The screen must show "[text] ProbabilityValue: 40%". Checking all three separates the failures: a serialization bug fails the first check, a load bug the second, and a display bug the third.

Some details still need a look before I rely on them. The JSON check assumes 0.4 is written exactly as "0.4" with no spaces, like the existing possibleEnemies check. A float that serializes as 0.4000000059604645 would break it. The equality check on 0.4f is fine only if the value survives parsing as the same float. The percentage text assumes the label rounds 0.4 to "40%". I'll also update the header comment to mention probability. No other code changes, so this only adds coverage.